Nothing checks that the language saved in the player's profile is actually the one the game starts in. When the profile says, for example, French, the loading-screen messages shown before the configuration arrives should already be French, taken from the game's built-in resources. The full string table should then be downloaded from the resource host and parsed correctly, including quoted text with commas, escaped newlines and quotes, numeric references to other entries, and embedded references. Without a check, a regression here would quietly leave players with the wrong language.

Startup localization runs in two steps. First `SetLanguage` reads the profile value and chooses the language, and `PreConfigLocMgr` serves loading-screen strings from a resource file named `pre-<lang>`. Later the coroutine `InitLocalization` fetches `Loc/<lang>.csv.gz` from the resource host and fills `LocMgr`. I want one boot-style test that walks this path end to end. That is more useful than separate unit tests of the CSV parser, because the risk is in how the pieces connect: the profile key, the path it builds on the host, and the split between the before-configuration and after-configuration sources.

The test writes a `pre-fr-fr.txt` under the Resources/Loc folder next to the test binaries. Its one entry has a comma inside quotes, which proves the value is parsed as quoted text and not cut at the comma. The file is deleted in a finally block so other tests do not pick it up. The local server answers only the gzipped `fr-fr.csv.gz` path. After writing "fr-fr" into the profile, I call `SetLanguage` and check `LocMgr.instance.Language` and `miscMessagesMgr.GetWithLoc`. `InitLocalization` is private and returns an enumerator, so I call it through reflection and step it until it ends.

The CSV should cover the awkward cases. The first line is a version, 3. Entry 101 holds an escaped newline and escaped quotes. Entry 102 is a bare number that refers to 100. One line has a non-numeric id, "abc", and must not break the load. Entry 103 contains `#100#` and should expand to "Bonjour !". The assertions pin `initLocComplete`, `GetLocVersion()` returning 3, and each of the resolved strings. The shared teardown already resets the singletons and the profile, so the test depends on no earlier state.